When a license row is selected in the existing-licenses grid, the license id, slot count, software id, name, version and machine are read by column position. The grid's column order does not always match those positions. The warning dialogs can then show the wrong software or machine, and the slot count can be read from the wrong cell. The machine shown in the warnings should be the OEM machine the license belongs to. The values should stay correct if the grid's columns are reordered, added or hidden, so that wrong-license and slot-count warnings can be trusted.

Right now the handler opens the connection and pulls six values from `existing_data_grid.SelectedRows[0]` by index: 0 for the license id, 9 for the slot count, 1 to 3 for the software id, name and version, and 7 for the machine. These indexes silently assume one layout of the bound query's columns. If that layout shifts, `nb_slot` may not be the slot count at all. Then `int.Parse` either throws or gives a wrong `nb_slots_available`, and the comparison against `nb_slots_used` from `VerifyNbSlots` is meaningless. The same shift makes the two warning messages compare and print the wrong software fields. The value at index 7 is also not clearly the OEM machine the messages should name.

I'll look cells up by column name instead: `id`, `nb_slots`, `software_id`, `software_name`, `version` and `oem_machine`. That ties each value to its meaning, not its place. Keeping the indexes and fixing the numbers would only move the problem to the next schema change. The catch is that these strings must match the grid columns' `Name`. For a data-bound grid with auto-generated columns, that is probably the source column name, but I still need to check how the grid is populated. A mismatch makes the indexer throw. Presumably the surrounding try handles that, though its handling still needs a look. I'll also rename `machine_num` to `oem_machine` and use it in both warning messages, so the variable says what it holds.

A null cell value still throws on `ToString`, as it does today. Other places in the file that read this grid by index should be checked too. A test should fill the grid, select a row, and confirm that the slot count and software fields come from the named columns even when the column order is changed. It should also confirm that both warnings print the OEM machine.